When no IHardwareState service is registered, this air-exchanger setup path in Brarito.Rental.Services throws a null reference exception. It fails on the first log line, before any fan logic runs. The path should tolerate a missing hardware state. When the caller forces the exchanger on, that should still work.

The method resolves IHardwareState from ServiceLocator.Instance and then reads hardware.ExchangerStatus twice: once in the "Air Exchanger Configured" log line and once in the condition that decides whether the fan is switched on. GetService probably returns null when nothing is registered, so both reads dereference null and throw. The existing comment below already expects a missing hardware service to give a null errorList and still log success. That means null services are meant to be tolerated here, and the state lookup is the part that doesn't.

I'll use the null-conditional operator on both reads rather than returning early. An early return would break the forcedAirExchangerConfigured path, which should still turn the fan on. With hardware null, the log shows an empty status. The comparison against AirExchangerStatus.Configured becomes false, so only the forced flag can enable the fan. Tests should cover two cases with no hardware state registered: forced set to true still switches the fan on, and forced set to false skips it without throwing.